Several astronomy calculations repeat raw conversion numbers inline: degree/radian factors in the phase, illuminated-fraction and angular-radius code, the kilometres-per-AU figure, and the light-years-per-parsec factor in the star distance property. The shared math helper already provides named values for these. The inline copies make the code harder to read and could drift from the shared values. Every calculation should use the single shared definitions, and the computed results must not change.

Right now `SolarSystem` computes the illuminated fraction with `Math.Cos(phase * (Math.PI / 180))`. The body's angular size is `asin(R/d)` with the distance converted by the literal 149 597 870.7, then turned into degrees with `(180 / Math.PI)`. The private `Angle` helper uses that same `(180 / Math.PI)` factor. `Star.DistLy` multiplies `DistPc` by 3.26156. Each of these duplicates a constant that `AstroMath` probably already exposes, since that class is already used here for `EquatorialToEcliptic`. The cleanup is to route all of them through the shared names.

I want to swap each literal for its `AstroMath` member and leave the formulas alone. I have to get the direction right: `Deg` must be the degrees-to-radians factor (π/180) for the cosine argument, and `Rad` the radians-to-degrees factor (180/π) after `Asin` and `Acos`. Mixing these up would still compile, so I need to check the definitions before relying on them. Nothing else in the project should need to change. The clamping with `Math.Min(1, …)` and `Math.Clamp(…, -1, 1)` stays the same, so the edge cases where the observer is inside the radius or the dot product rounds past ±1 behave as before.

There is one risk. If `AstroMath.AuKm` or `AstroMath.LyPerPc` is defined with different precision than the literals, the outputs shift slightly. I should confirm they hold 149 597 870.7 and 3.26156, or accept a tiny change on purpose. Tests should pin the doc-comment values: illuminated fraction 1, 0.5 and 0 at phase 0°, 90° and 180°; the Sun's angular radius of about 0.2667° at 1 AU; and `DistLy` of about 32.6 for 10 pc.